Settling an account goes ahead with marking it cleared and reprinting the passbook even when the interest settlement step fails. A failed settlement should stop the process and tell the operator. Separately, the settle button should be shown or hidden purely according to whether the account is an init account.

Right now the settle flow calls DemandDepositCtrl.DealInterest and stores its return in result. It then overwrites that value with the SetIsClear call on the Deposit41 servlet and goes on to Print() for the passbook. A negative result from DealInterest is never checked. So an account can end up flagged as cleared, with a passbook printed, when the interest was never settled. I'll check result right after DealInterest. If it is below zero, I'll show a "结息失败" message box and return before SetIsClear and Print run. That matches the message-box style the form already uses. Whether DealInterest reports every failure as a negative value still needs a look at its implementation. A test should confirm that a negative return leaves IsClear unset and prints nothing.

In the swipe handling, btnClear is only ever set visible when IsInitAccount is false. It is never explicitly hidden when the flag is true. A stale visible button from an earlier account could therefore remain. Assigning btnClear.Visible = !associator.IsInitAccount covers both cases and keeps the existing comment accurate.